Spawning code across the ball shooters, spawners and UI managers still casts Instantiate results to GameObject, through either a prefix cast or "as GameObject", even though Instantiate already returns the prefab's type. These redundant casts add noise and invite inconsistency. Every spawn site should read cleanly with the same behaviour it has today.

In SingleBallSpawner, both the paddle-attached ball and the cannon-shot ball are created with a prefix cast of the Instantiate result to GameObject. As long as BallPrefab is declared as a GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. Worse, the "as GameObject" form used in other scripts would quietly turn a type mismatch into a null instead of a compile error. Dropping the casts lets the compiler infer the type directly. I should confirm that every prefab field involved is typed GameObject, because a field typed Object would stop compiling once its cast is gone, and the compile error would show me that.

I am making this cleanup everywhere at once rather than file by file. That includes the ternary in Leaderboard and the redundant int casts and the FindObjectsOfType "as" cast, so the style ends up uniform. No runtime behaviour should change. The checks that matter are that the project compiles and that balls still spawn, joint to the paddle and launch as before.